The view-model code around the main window is hard to read because of throwaway and misspelled names: `switcher2`, `mStyle`, `moditalActivation`, `p0`, `keyValuePairs1`, `nodes`/`nodes2`, methods such as `Js_IsChackable` and `Js_IsMainIntroButtonEnabled`, and menu arrays called `s_menuItemsA`/`s_menuItemsB` that are picked by comparing the system status style to a bare `0`. Anyone maintaining this has to decode intent from context. I want these renamed to say what they hold, with the menu lists and the style check tied to the named styles. Nothing that users or the JavaScript side see should change.

Several spots currently use two variables where one will do. `GetDefaultSwitcher` finds a switcher whose `MenuItemId` matches the default id, using `SystemScan` when the default is `Start`. It stores the result, casts it into `switcher2`, and throws "Failed to get default switcher." when that is null. The buy-now branch does the same thing, taking element 0 of the "js-bn-content" class lookup into `nodes`, casting it into `nodes2`, and setting its style. I will fold each cast into the expression that feeds it and keep a single clear name, `switcher` in one case and `content` in the other. The "keyValuePairs" callback splits into `keyValuePairs1` only to loop over it, so I will split inline in the `foreach`.

Elsewhere the problem is the name itself. `mStyle` becomes `markupStyle`, because it holds `_app.SystemScanMarkupStyle`. `moditalActivation` is misspelled and unclear, so it becomes `activationWindow`, matching `_activationWindow.Value`. `p0` becomes `lastMax`, since it is the NSNumber that fills `lastMaxMS`. In the view-models file, `manager` holds `Switcher`, so I will call it `switcher`.

I need to keep behaviour exactly as it is. Merging the `as` into the `FirstOrDefault` expression gives the same result. A missing switcher and a switcher of the wrong type both end up null, and both still throw the same exception. In the buy-now code, a failed cast used to fail on `nodes2.Style` and will now fail on `content.Style`. That is the same outcome, and a cleanup is no place to change it. The inline split uses the same comma separator and the same trimming and formatting per key.

The method renames are `Js_IsChackable` to `Js_IsCheckable` and `Js_IsMainIntroButtonEnabled` to `Js_IsMainButtonEnabled`. Both keep their `JsMethod` attributes, "isCheckable:" and "isMainButtonEnabled", so the JavaScript-facing names do not move. I should still check that nothing looks these methods up by their C# name through reflection or string matching. For the menu lists, `s_menuItemsA` and `s_menuItemsB` become `s_twoCirclesMenuItems` and `s_threeSlidersMenuItems`. The check `App.SystemStatusStyle == 0` becomes a comparison against a named `TwoCircles` value. I have to confirm that `SystemStatusStyle` has such members, or add them, with TwoCircles matching the old 0, so the list chosen for each stored value stays the same. I will update the doc comments to name the styles rather than "0" and "other than 0".

I am not doing a broader restructuring, such as collapsing the two nearly identical menu lists into one shared tail. The comment already warns that the lists must be kept in step. Merging them would be a real change, and it belongs in its own review.

Tests should confirm that nothing changed. `GetDefaultSwitcher` should return the SystemScan switcher when the default item is Start, return the matching switcher otherwise, and throw when there is none. The menu getter should return the TwoCircles list, minus disabled items, for that style and the ThreeSliders list for the other. The JS bridge should still expose "isCheckable:" and "isMainButtonEnabled".